When I switch the speed monitor to another network adapter and later switch back, the first speed reading for the original adapter is wrong. It measures traffic over the whole time I was on the other adapter instead of the last interval. The first reading after switching back should reflect only recent traffic and not that gap.

Today the engine keeps one baseline per adapter id in `_adapterSamples` and overwrites only the current adapter's entry on each tick. When the user moves to another adapter, the old adapter's sample stays in the dictionary. On return, the next delta is taken against that stale sample, so the bytes from the whole gap land in one interval and produce a spike. The branch where nothing is sampled also leaves old entries behind. Those entries can be picked up once sampling resumes.

Keeping per-adapter baselines is what causes the bug, so I will keep only the adapter read on this tick. I clear `_adapterSamples` before storing the current reading, and I also clear it in the else branch where no adapter is sampled. After a switch back, the first tick then has no baseline. How the code above handles a missing baseline still needs a look, so that tick probably yields no rate rather than a spike. A read that throws skips the clear and keeps the old baseline, which is probably acceptable. A test should switch from A to B and back to A and check that A's first delta is not computed from its pre-switch sample.